Some local variable names in the game code mislead readers. In MoveStage, the copy that slides away holds the stage being left, yet it is called "next". The hash routine stores its cube in a one-letter variable. I want names that say what each value holds, with no change in behaviour, so the stage transition and hash code are easier to follow.

MoveStage first instantiates a copy of stageHolder at its current position, and only then calls InitGame(index), which probably rebuilds the stage inside stageHolder. So the copy holds the outgoing stage. Both objects move by -dir * 5.0f / 20 per frame for 20 frames, and at the end the copy is destroyed and stageMoving is cleared. Calling that copy nextStageHolder gets it backwards, so I rename it to prevStageHolder everywhere it appears: the Instantiate call, the Translate in the loop and the Destroy. In the hash routine, L is just the cubed hash before the modulo by 1000000000, so cube describes it better.

This is renaming only. Every expression keeps its operands, order and constants, so the hash value and the slide animation should stay exactly the same. The same cube name fits the matching hash code in StageEditorController, and I would rename candy to theme in ThemeSelectController while I am tidying names. No test should need to change. A hash check on a fixed stage should still return the same number, and a stage switch should still slide out the old layout and remove it afterwards.